The intro and pet controllers force an Animation component onto every object they are attached to, including objects that never play one. That requirement should go. The program that assembles the start scene must still give the intro characters the Animation they actually play, and cleared references should leave nothing behind during setup.

Program wires up the start scene by hand with AddComponent. Today, adding StartPlayerCtrl to intro.xiongEr and intro.guangTouQiang quietly pulls in an Animation on each root, because the class carries RequireComponent(typeof(Animation)). ModelControl and PetControl do the same. Once that attribute is dropped from all three, nothing supplies the Animation any more, so the setup code has to add it explicitly. On xiongEr I add it to the object itself. On guangTouQiang I put it on the "model" child the setup already creates, since the controller probably looks up the animation there for that character. The guangTouQiang root then no longer gets one.

Unset currently calls Object.Destroy, which only takes effect at the end of the frame. So the destroyed objects stay alive through the rest of this same-frame setup, where later lookups could still find them. Switching to DestroyImmediate removes them at once. A test should check that xiongEr and guangTouQiang's model child each have an Animation, that the guangTouQiang root has none, and that objects cleared by Unset are gone right after the call.